The cut-range dialog misbehaves when OK clamps a time. After the start is moved to 0 or the end to the last frame, the reported length still reflects the typed values rather than end minus start. Worse, input that is clamped and then refused, such as a start past the end, can still close the dialog as OK. Callers should get a consistent range, and refused input should keep the dialog open.

In the OK handler, each clamp branch resets `dChapterStartTime` or `dChapterEndTime` and shows its message. It then sets both `this.DialogResult` and `bOK.DialogResult` to OK. The check that follows refuses bad input by setting `bOK.DialogResult` to None and returning, but it never resets the form's own `DialogResult`. So once a clamp has run, a refusal still lets the modal dialog close with OK. Start "20" and end "30" against a 10000 ms parent hits this: the end is clamped, the start is then past it, the input is refused, and the dialog closes anyway. Separately, `dChapterDeltaTime` is only written by the TextChanged handlers, so a clamp leaves `LengthMilliseconds()` stale. Its doc comment says so outright.

Rather than reset the form result in the refusal path, I will stop the clamp branches from setting `this.DialogResult` at all. That way only the final success path decides. Just before that path sets OK, I recompute the delta from the clamped end and start and update the doc comment to match. Equal start and end still pass, giving a zero length. Tests should cover a clamped end, a clamped start, and a length equal to end minus start. They should also check that refused input (an empty name, a non-number, and a clamp followed by a refusal) keeps the dialog open until Cancel is pressed.